The edit-notification service interface has misspellings in its public surface: the method GetEditNotificationFileds and the parameter fileds. They should read "Fields" and "fields", so the API is easier to find and read. Behaviour must stay the same.

IEditNotificationService declares GetEditNotificationFileds(bool isNewRecord) and GetNotificationFieldValues with a parameter named fileds. EditNotificationService carries the same spellings, and so does its comment about which arguments the by-id GET ignores. Its PATH_DELIMETER constant is also misspelled. The view model's GetEditNotificationFieldsCommand already uses the correct "Fields" but calls the misspelled service method. I am renaming in place rather than adding a correctly named wrapper and keeping the old one. That gives one name per operation, and the callers are all in the project.

Renaming the interface method breaks every implementer and caller, so the implementation and the view model call must change too. Any other callers or test doubles still need a look. The parameter rename matters only to callers that pass fileds by name. Those should probably be checked as well.

The URL string is built exactly as before: the delimiter is still "/", and notifId still selects the by-id route. A test should pin both URLs, with and without a notifId.